Two shutdown paths can leave the device layer stuck. Calling Destory on the network utility while it is still dialing can leave the link up with no hang-up and no disconnected notice. On the Bluetooth side, if scale data arrives for a form that has already been closed, a later Close never returns and the caller freezes. Both should finish cleanly: destroying mid-dial should hang up exactly once and report it, and closing Bluetooth should return promptly whatever happened to the form. Tests for both cases are needed so neither comes back.

In the network utility, Destory sets requestQuit and queues a disconnect. The worker loop in ExecConnect checks requestQuit after every op and breaks out. So if Destory arrives while a connect is still running, the loop ends right after that connect and never reaches the disconnect behind it. The line stays up and OnDisonnected never fires. I will make the worker break only when requestQuit is set and the op that just ran is the disconnect (op == 1). That way the queued hang-up always runs. The doc comments on requestQuit and ExecConnect need updating to match.

In Bluetooth, the reading routine clears reading in its finally block, but listening is only cleared on the normal path. When the Invoke onto a disposed form throws, listening stays true, and Close waits on it forever. Clearing listening in the same finally covers a handler that throws as well as a dead form. While I am there, the no-data alarm callback stops and disposes _timer with no guard, and Close checks it for null only before doing the same, so both can act on it at once and one may hit null. Taking the timer with Interlocked.Exchange means only one of them stops and disposes it.

For the tests, the network case turns off pinging, subscribes to OnDisonnected, starts ConnectAsync, and waits until IsRunning so Destory lands mid-operation. It then asserts exactly one hang-up and that IsConnected is false. Exactly one matters: I want to catch a missing disconnect and a doubled one. The Bluetooth case uses a form that is disposed before ShowControl, lets the scale stub send data for about a second, and then calls Close on a background thread. The assertion is that the join succeeds within 5000 ms rather than hanging the test run.

Both Bluetooth tests start the same scale process, so I will move that setup into a shared Scale helper. The new test reads the stub's first line so the port is up before Open.